Demo mode survives a level load: after turning on demo and then loading Level1, the game still behaves as if demo were active. Loading a level should always start that level in its normal, idle state, whatever mode the player was in before.

LevelScript.LoadLevel resets Brick.brickCount to 0 before calling Application.LoadLevel, but leaves demoMode alone. Whatever sets demoMode therefore carries into the new level. The existing "lose, demo, ball 3 5" case shows what demo does: the paddle follows the ball (paddle 3) and the ball moves (velocity 2,10). So after a load the paddle probably keeps tracking the ball, or the ball launches by itself, when it should sit idle. The fix belongs in LoadLevel, next to the brickCount reset, so every level change clears the flag, including the load that a quit command may trigger.

To test this, I put "demo" at the front of the existing "hit 0, load Level1, quit, hit 0" case in JobEndsWith. The expected final line stays the same: paddle 1.5, ball 1.5,1.5, velocity 0,0, bricks 3, level Level1. That pins down that no demo behaviour leaks past the load.